After the final cutscene the hope light never finishes its exit. Its first move never ends, so it lingers in the scene instead of sinking away and being removed. It should leave cleanly and be gone a few seconds after the player may move again.

Start clears moveFirstTime, moveSecondTime and moveThirdTime. Its comment says the flags are checked together, so only the first stage is ever entered, from OnTriggerStay2D. Once FinalCollider.hopeProceed and CutsceneDialog.doneTalking are both true, the sink branch SmoothDamps the light toward (-0.85, -15, 0) using the shared velocity. Nothing ever sets moveSecondTime, though. The first move therefore never learns the sink has begun. It probably keeps driving the light and fights the sink, so the light never reaches whatever clean-up ends its life. I still need to confirm where that clean-up lives.

The smallest fix is to set moveSecondTime in the sink branch. The flag already names the next stage, so a new flag or a reworked state machine is unnecessary. Setting it every frame is harmless because the assignment is idempotent. The Start comment needs updating to say the first move ends when the sink sets moveSecondTime. The story test should now assert that hope is null after Engine.Run(6f), rather than checking its position and volume. It should keep the levelToLoad check at 3 and the no-errors check.